The level-2 setup helper in the game tests has only one caller, the test that checks the first press starts the run and dragging steers. Readers must jump elsewhere to see how it reaches level 2. That test should state its own setup steps.

Right now `Level2()` calls `Menu()`, sets the "level" PlayerPrefs key to 2, and then `Click("start", "onStartGame")`. As far as I can tell, `TheFirstPressStartsTheRunAndDraggingSteers` is its only caller; I still need to search the test class to confirm that before deleting it. With a single caller, the helper adds indirection and no reuse. The test's first assertions, that `Constant.instance.state` is 2 and which Android calls come last, depend directly on those three steps, so they read better next to them. I could keep the helper under a clearer name, but one use doesn't justify it.

The three calls must keep their order: menu first, then the level preference, then the start click. `Click` only does `GameObject.Find(name).SendMessage(method)` and runs no frame, so the state check still happens right after the tap, as before. The console driver elsewhere now runs two frames after a tap so that a scene the tap loaded can start. That is a separate path and doesn't touch `Click`. The test's assertions stay as they are and should pass unchanged.